The `DocumentStatus` enum's members have been consolidated under new names, so the code that maps our local `EnDocStatus` values to display text no longer matches them. Each known status should keep showing the same human-readable text through `DocumentStatusToStr`, and unknown values should still fall back to the numeric display. That way the status column keeps working.

This switch turns `EnDocStatus` into a display string. `None` returns a fixed Russian string. The four working states each delegate to `EnumUtils<DocumentStatus>.DocumentStatusToStr` with the matching `DocumentStatus` member. Anything else returns "??? (" with the integer value. The references to `DocumentStatus.InWorking`, `Completed`, `Delivered` and `Archived` now point at names the enum no longer uses. The importer's `ImportingStatusToDocStatus` already maps in-work to `InProgress`, completed to `Ready` and delivered to `Passed`, so I use the same pairs here. I keep this switch instead of casting between the enums, because their numeric values probably differ.

Archived is the one I'm unsure about. The nearest surviving member seems to be `Corrected`, which the importer uses for a superseded document. I'll map it there, but whether that label reads right to users still needs a look. A test should pin the string for each `EnDocStatus` case to `DocumentStatusToStr` of the chosen member, plus the fallback text for an out-of-range value.